The dialogs and helpers call the configuration and recipe members through explicit accessor-style names: get_SollwertInkrementBySollwert, set_Sollwert, get_SollwertKonfigByWerteID, get_ProzessSchrittBySegIndex and getSollwertNoByWerteID. That reads like Java rather than VB. Callers should use plain property-style names, with indexed assignment for setpoints, so the code is idiomatic and consistent across the project.

In this dialog the constructor sets the temperature editor's Increment from AnwKonfiguration.get_SollwertInkrementBySollwert, passing the setpoint configuration for m_temp_No. OK_Button_Click then writes the entered temperature back through m_programmabschnitt.set_Sollwert(m_temp_No - 1, value). These accessor names clash with how the members should be exposed. I'm moving callers to the property forms: SollwertInkrementBySollwert is read the same way, and Sollwert becomes an indexed property that I assign to, Sollwert(m_temp_No - 1) = ii_temperatur.Value. I'm not keeping thin wrapper methods under the old names, because that would leave two spellings for the same thing.

The behaviour must stay identical. The CInt around the increment stays, and so does the one-lower index for the setpoint write. The same rename has to reach every caller: the other temperature dialog, the setpoint dialogs, HlpRezeptEditor's SollwertKonfigByWerteID and ProzessSchrittBySegIndex, and the carburizing input, which uses SollwertNoByWerteID. Comments that still mention set_Sollwert probably need a look. A test should confirm that OK stores the value at index m_temp_No - 1 and that the increment value is unchanged.